The page tests keep their own private copy of the free-port helper, which DevicePageTests already has, and they import System.Net.Sockets only to support that copy. One page test, the one where text shared to the app becomes a recipe, also starts a real GarnoLioServer. That pulls the GarnoLioService assembly into these tests, so they depend on the web service project and its startup. The page tests should reuse the one shared port helper and no longer depend on the service. The local HttpListener tests should keep working as they do now.

This class has a private static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. DevicePageTests has the same method, currently protected. Two HttpListener tests in this file build their "http://127.0.0.1:" prefix from the local copy. The test for text shared to the app is the only code here that uses GarnoLioService. It creates a GarnoLioServer with ServiceOptions on a free port and points WebServiceClient.BaseAddress at it. It then sends an ActionSend intent with recipe text and checks that RecipeEditPage opens with the parsed title and ingredients. Its finally block puts the base address back.

My plan is to delete the local helper and call DevicePageTests.FreePort, qualified by class name. This class calls it through the type rather than inherited access, so it probably does not derive from DevicePageTests. A protected member cannot be reached that way from an unrelated class, so I change DevicePageTests.FreePort to protected internal. That keeps it open to subclasses and lets other test classes in the same assembly use it. Making it public would widen it for no reason. Moving the helper into a new utility class is also possible, but it means more churn than one modifier.

Next I remove the shared-text test. It is the only reason this file references GarnoLioService. After that, the System.Net.Sockets and GarnoLioService usings can go. System.Net has to stay for HttpListener. Removing the test takes away page-level coverage of the share-to-recipe path through the web service. I still need to check whether that path is covered elsewhere, or should be tested in a place that is meant to depend on the service.

Behaviour does not change for the remaining tests. Both HttpListener tests still get a port the same way, through the same TcpListener steps. That includes the small existing chance that another process takes the port between Stop and HttpListener.Start. To check the work, the two HttpListener tests should still start their listener on 127.0.0.1 and pass. The test assembly should also build without a reference to GarnoLioService from this file.